The restaurant tests cover taking an order and the pending-orders panel, but nothing covers cancelling a table's order. The usual route for this is the order look-up's View window, where the table's seat orders are listed and Delete removes one after a Yes confirmation and the supervisor's password with a reason. We want a test that opens that window for a fresh table's order, deletes it, and checks three things: the order was listed first, the list is empty afterwards, and the table has no pending order left. This guards against cancellations silently leaving orders pending.

The test class already has helpers that take an order for a fresh table code and return its InvTransMasterID through OrderId. It also has Orders, which queries a table's "SO" orders, and form helpers: Field, Set, Click and Press. Taking and queueing orders are tested, but cancelling one from frmEditVoucher is not. That window is built from a TouchSittingTables and a seat letter, and it lists the masters in dgvMasters. Its btnDelete_Click raises modal prompts: a confirmation, then frmModificationDetails asking for the supervisor password and a reason.

Those modals block whatever thread is driving the form, so I run the whole scenario on a dedicated STA thread. On that thread a WinForms Timer ticks every 200 ms. On each tick it walks the visible modal forms. It fills frmModificationDetails with txtPassword and txtReason and clicks btnOK. Any other modal it closes with DialogResult.Yes. Because the timer is created on the same thread, its ticks are delivered by the modal message loop, which is why this works without cross-thread marshalling. I'd rather do this than patch the form or mock MessageBox, since the test should exercise the real dialog chain. I set ZenbeVia.Settings.AccountsSettings.SupervisorPassword to "sup" first so the password I type matches.

I build the TouchSittingTables by looking up TableID from tblSittingTables by TableNo "T"+code. TokenNumber and EatType are left empty, and seat "A" matches how TakeOrder seats the order, probably. I capture the first row's InvTransactionMasterID before the delete. Afterwards I join the remaining non-empty ids; the grid's blank new-row probably produces an empty value, which is why empty values are filtered out. Any exception is written into the result so a failure shows its stack instead of hanging. The main thread joins with a 60-second limit and asserts that the join succeeded, so a stuck modal fails the test rather than freezing the run. The timer is disposed after the window is closed.

The method returns before, after and the count of the table's "SO" orders, and the fact asserts the order id, "" and "0". That pins down three things. The View lists exactly the order just taken. Delete empties the list in place. And the database no longer treats the order as pending for that table. The last check is what actually matters for the guest-left case.